In the pump editor, the "Show pump curve" link does not give a usable graph. Each time it is used a fresh graph window is created instead of reusing the one already open. The graph does not follow the editor when the pump selection changes. The link is also not enabled or disabled according to whether the pump has curves. Users want a single curve window beside the editor that shows the selected pump's power and efficiency, follows preset changes, and closes with the editor.

ShowPumpGraph starts its local pumpCurve as null, so the null check always builds a new PumpCurve, and linkedPumpCurve is never set from it. Every click therefore creates another window, and anything that relies on linkedPumpCurve, such as closing the graph with the editor or updating it, never finds it. The fix is to seed the local from linkedPumpCurve and, when a window has to be built, assign the new one back to linkedPumpCurve. At creation I also hook rtbCommonParams.NotifyParentMove to NotifierPumpCurve_NotifyParentMove so the graph keeps its place beside the editor, and SubEditClosed to PumpGraph_Closed. That wiring happens once per window, so the handlers do not stack up on repeated clicks. I expect PumpCurve's closing to only hide the window on a user close, which is why reusing it is safe. ForceClose and closing the owner should end it for real.

In the initialise path I set lnkLabel.Enabled from PumpHasCurves. When the pump combo changes and a preset is selected, I call UpdatePumpGraph with a Pump built from the preset's Name and Curve, so the open graph shows the preset's curve. A null preset is skipped. A test should click the link, check that the graph is visible with its left edge at the form's right edge, check that the plotted power, efficiency and flow match the pump's curve, change cmbPumps and see the preset's power values, and check that the graph is disposed after OK.